In transaction detail listings, a group's closing row (Type 6) sometimes shows up before that group's expense lines instead of after them. Each group should list its header, lines, comments, expense lines, and only then its closer, so printed documents read correctly.

Today the query ends with order by isnull(Ordre), Ordre, isnull(Ligne), Ligne, IdDetailTransac, Type. Within a group, the header and numbered lines sort fine by Ligne. But expense lines and the group closer both have a null Ligne, so they tie on the first four keys and fall through to IdDetailTransac. Whichever row has the smaller id comes first, so the closer can land in the middle of or ahead of the expenses. Type is only the last key, so it only gets a say when IdDetailTransac ties too.

Moving Type up would also reorder header, line and comment rows. Instead I add Type = 6 right after Ligne. It is 0 for every other row and 1 for the closer, which pushes the closer last among the null-Ligne rows and leaves everything else as it was. Extra-transaction rows have a null Ordre, so they still sort after all grouped rows. The same order by string appears in the other files' queries and needs the same edit there, along with the comments. A test should build a group whose closer's IdDetailTransac is lower than its expense lines' and check that the closer comes out last.